The test for the InstallInfo Updater action only checks that it logs Success when no generator is installed. It never proves the action really runs the generator. The updater should be covered on a realistic install, where it produces InstallInfo.xml beside the generator and still logs success.

Right now InstallInfoUpdaterWithoutTheGeneratorLogsSuccess runs the InstallInfoUpdater action with PROGRAMINSTALLEDPATH set to machine.Install and asserts only that the "InstallInfo Updater" log entry has Status "Success". The machine has no generator deployed, so the test covers only the path where nothing happens. If the action stopped launching the generator, or passed it bad arguments, the test would still pass. I want it to deploy the generator under the install and check its output.

The generator now has its own tests, whose setup helper, MakeInstall, registers versions, samples, Visual Studio and Android Studio, deploys the generator and returns its folder. I reuse that helper instead of copying the setup. I rename the test to say the updater runs the generator. I keep the Success assertion and add one that InstallInfo.xml exists in the returned folder, since that file appears only if the generator actually ran. Checking the file's contents belongs to the generator tests, not this one.